The window fade helpers have confusing names. The fade-in method is misspelled as "FadeInAmin", so it no longer reads as a pair with `FadeOutAnim`. Inside the fade-out method, the animation variable is called `fadeIn`, which makes the code read as though it fades in. Please tidy these names so the code says what it does. The fade behaviour itself should stay exactly as it is.

The mouse-enter handler, `Event_MouseEnter`, calls `FadeInAmin`, which builds a `DoubleAnimation` toward an opacity of 1.0 over 400 ms. `FadeOutAnim` builds one toward `this.OpacityLevel` over the same duration, but it stores it in a local named `fadeIn`. That local is passed to `Storyboard.SetTarget`, to `Storyboard.SetTargetProperty` with `FrameworkElement.OpacityProperty`, and to `storyboard.Children.Add`. Neither name affects behaviour. Still, "Amin" looks like a typo of "Anim", and a fade-in variable inside the fade-out method invites mistakes when someone copies or edits either method.

I'll rename the method to `FadeInAnim` so it mirrors `FadeOutAnim`, and update its call in `Event_MouseEnter`. In `FadeOutAnim` I'll rename the local to `fadeOut` at its declaration and at all three uses. The method is private, so other callers can only be in this class. I should search the class for any remaining `FadeInAmin` reference, because a missed one will break the build. The target values, the durations and the storyboard setup stay the same. So there is no new behaviour to test: a clean compile and a quick hover-in and hover-out check are enough.